The print form (caption "Drucken") in the WordProcessor controls starts up its rich-text editor without batched initialization. The editor should be set up the same way as the toolbars manager, so its properties are applied as one batch and it comes up in a consistent state when the form opens.

In InitializeComponent, the designer code already brackets the toolbarsManager setup with ISupportInitialize BeginInit and EndInit, alongside the layout suspension of textExportForm_Fill_Panel and redrawPanel. The rtfEditor is configured in the same method but is never put into init mode. As a result, its property setters probably run one by one, each acting on a half-configured control, if the editor implements ISupportInitialize. The other changed files probably add or expose that interface on the editor type, which still needs a check.

The fix follows the pattern the file already uses. I call BeginInit on rtfEditor just before the toolbarsManager BeginInit and EndInit just before the toolbarsManager EndInit, so the editor completes its init before the toolbars do. I stay with the cast to ISupportInitialize rather than calling the editor's own methods, because the designer generates that cast. A test should open the form and confirm that the editor's designer-set properties are in effect once it is shown.